In the settings menu, the music toggle buttons show the state of the Sound preference instead of their own Music preference. With music muted and sound on, both toggles look the same, so the player cannot tell what is actually enabled. Each switch should reflect its own setting, and the test scene for the main menu has to build the buttons so this can be checked.

Right now the test scene's `button(name, parent)` helper builds every settings toggle the same way. It adds a `sprite_switch` and gives it placeholder sprites named "image_1" and "image_2". Nothing tells the switch which preference it belongs to, and `sprite_switch` decides its sprite from `PlayerPrefs.GetString("Sound")` for every instance. That is why the music buttons mirror the sound setting. I could guess the kind from the object name, since the names contain "music" or "sound". That ties behaviour to naming, though, so I'd rather give `sprite_switch` an explicit `is_sound_player` field. The scene builder then takes a `sound` argument and sets it: true for both `settings_sound_btn` entries, false for both `settings_music_btn` entries.

The field defaults to false, so any other `sprite_switch` in real scenes stops following Sound unless it is flagged. Those objects probably need the flag set in the inspector, and that still needs a look. The menu's mute colouring is being corrected alongside, with the second button turning red when muted. The test should press settings, run a frame, and assert that the first music button shows "image_2" while the first sound button shows "image_1". That pins each switch to its own preference.